Stamp and transform values in the GoSdk messages namespace cannot be compared for equality without writing field-by-field code. Reading a stamp out of a message through its native pointer also takes unsafe code at the call site. Callers and tests need to check whether two stamps, or two 3D transforms, hold the same data, and to get a stamp from the native accessor in one step. A null pointer must fail loudly, not be read.

GoStamp and Go3dTransform64f are blittable structs mirrored from native memory. As far as I can tell neither defines its own Equals, so comparisons probably fall back to ValueType.Equals. That path is reflection-based and slow. For the transform's doubles it is also fragile, since a bitwise shortcut treats +0.0 and -0.0 as different. I'll add typed Equals overloads that compare every field by name. For the stamp that means FrameIndex, Timestamp, Encoder, EncoderAtZ, Status, Id, both reserved fields and PtpTimestamp. For the transform it is all twelve terms. Each overload gets [return: MarshalAs(UnmanagedType.U1)], matching what GoMeasurementData is getting. Using field == means that a transform containing NaN never equals itself, and a test should pin that down along with the signed-zero case.

For the stamp I'm adding an internal unsafe constructor taking void*. This is the value GoStampMsg_At returns. It copies the struct with this = *(GoStamp*)stamp, so there is no marshalling. GoMeasurementData uses an explicit pointer operator that dereferences without a check. Here a null pointer means no stamp at that index, so the constructor throws KException(-999) instead. Tests should cover a round-trip from a native stamp, the exception on null, and inequality when only one field differs, including the reserved ones. Callers that build stamps from the pointer by hand can then switch over, but I still need to check where they are.